The large combo box in the simple controls is meant to be 40 pixels tall, enough for two rows of text, but its dropdown items don't draw properly at that size. Items should show their text left-aligned and vertically centred within the full height, with normal selection highlighting and focus cues.

The constructor of LargeComboBox sets Height and ItemHeight to 40, and the comment says this gives two rows of standard text. In the default draw mode, though, WinForms probably ignores ItemHeight for the list and paints the text its own way. So the taller rows never appear, or the text sits at the top instead of using the space. ItemHeight only reliably takes effect when the control is owner-drawn. That is why I set DrawMode to OwnerDrawFixed in the constructor, which gives every item the same 40-pixel row, rather than OwnerDrawVariable with a measure handler that isn't needed.

Once the control is owner-drawn, I have to paint the items myself in OnDrawItem. I draw the background, then render GetItemText for the item with TextRenderer, left-aligned and vertically centred in e.Bounds. GetItemText keeps DisplayMember formatting working. I then draw the focus rectangle and call the base method so any attached DrawItem handlers still run. WinForms can pass Index -1 when the edit portion is empty, so I guard the index against 0 and Items.Count. The existing SetClientSizeCore override stays as it is.

A test should check that selected items use the highlight colours, that an empty selection draws nothing without throwing, and that a DisplayMember value is what gets shown.